Several accounting presenter tests pass even when the code under test ignores its filter or swaps its arguments. Each check either has only one matching row in the database or uses the same number for two different parameters, so a query that returns everything, or a delete that removes too much, still looks correct. The tests should place a second, unrelated row next to the one under test. They should also use distinct values for a report line's STT and its column index. That way a wrong filter, an over-broad delete or swapped arguments actually makes a test fail.

These tests mostly check that one saved row comes back or goes away. After `reader.DeleteItem(child)` the first test only checks that the child is missing from `GetTypeVocher()`. A delete that wiped the parent as well, or the whole table, would still pass. I'll read the list once and also check that `parent.ID` is still in it. That proves the delete was limited to one row.

The test that saves `DM_LoaiChungTuTK`, `DM_LoaiChungTuReport` and `DM_LoaiChungTuChiTiet` creates them only for `lct`. Any lookup by `IDLoaiChungTu` therefore has nothing to filter out. I'll save the same three kinds of row for `lct.ID` and for a fresh random Guid. The later checks on these records (probably single-result checks keyed on `lct`) then fail if the filter is dropped. In the detail-group test I'll add a second `DM_LoaiChungTuChiTiet` in the same `SaveListReportCT` call, pointing a new type `other` at `later`. After `DeleteLCTReport(link.ID)` empties `lct`'s list, `other` must still return exactly one entry whose `IDNhomChiTiet` is `later.ID`.

The register/attach report test has a real weakness. Today `second` links a random type to `report.ID` and is saved late. The test then deletes `link`, deletes `second`, and expects `GetReport(report)` to be empty. That check cannot tell whether deleting `second` did anything, or whether `GetReport` filters at all. I'll create `second` right after the register presenter, with its own random `IDReport`, and wrap that ID in a `DMS_ChungTuReport` called `other`. `GetAllReport`, `GetTypeVocher` and `GetDetailReport(lct)` then all run with an unrelated link present. After `link` is deleted, `GetReport(other)` must return a single row. It must be empty only after `register.DeleteLCTReport(second.ID)`.

In the report-definition test, the chi tieu line's `STT` is `n`, and `n` is also the column value passed to `GetReportReportColDVIDCol(n)`. Calls such as `GetTBS_TCReportColValuedvColRepCT(n, n, ma)` and `GetallTBS_TCReportDefinitions(n, n, ma)` would pass with their first two arguments swapped. I'll set the line's `STT` to `n + 1` and put `n + 1` wherever the line's position is meant. That gives `ReportChiTieuGroup(n + 1)`, `GetTBS_TCReportColValuedvColRepCT(n, n + 1, ma)` and `GetallTBS_TCReportDefinitions(n + 1, n, ma)`, along with their null/empty checks after the deletes. `GetReportReportColDVIDCol(n)` stays on `n` because it looks up the column. I'm inferring the parameter order from how the existing calls pair up. The definition setup earlier in the test presumably matches that order, so I still need to check it against the setup and the method signatures before settling.

Also in that test, `DeleteNCTColValueTC(reader.GetDaTaNctColVaLue(definition.ID))` is followed by a check that the result is empty. That passes trivially if the query never returned anything. Before the delete I'll assert that it returns exactly one value with `GiaTri` "g", which the setup presumably creates.

No production code changes. If any new check fails, that is a real filtering or argument-order bug in the presenters, and I'll fix it separately. Together these tests should pin down three things: each delete removes only its own row, each lookup keyed by type or report ignores unrelated rows, and the position arguments are not interchangeable.